Local variable names in the SyncDesk business logic are inconsistent and misleading. A lone thread is called `thread1` as if it were one of several, and `DAOSync` instances are called `DAO` in uppercase. The names should follow one plain camelCase style so the code reads clearly, with no change in behaviour.

In this file, two methods each create a single System.Threading.Thread and start it. One runs SyncCreateTask with newTaskID inside a try/catch. The other runs NewComputerInTask with taskDetails.TaskID after the computer tasks are added. Both call the variable `thread1`, which hints at a `thread2` that does not exist. The sync class next to it names its DAOSync locals `DAO`, which reads like a type or a constant. I want plain, descriptive camelCase names: `thread` here and `daoSync` there.

This is only a rename of locals. The scopes stay the same, the constructor arguments stay the same, and the calls made on each object stay the same. In the first method the catch block's comment says it marks the task finished and rethrows, and the rename does not touch that. Each variable lives inside one block, so a new name cannot collide with anything. No test should change. An existing test that the code still builds and behaves the same is enough.